Generating a GPS regions report can hang. If the report finishes quickly, the finish notification can arrive before the page is listening for it. The page then waits on the signal until the long timeout expires, even though the report is already done. The page should reliably notice when its own report finishes, however fast that is, and only react to its own report.

Right now the code calls clientManager.ExecuteReport(report, printer) first. Only after that does it copy report.RequestId into m_requestId and attach Manager_ReportFinished to ReportFinished. So a ReportFinished event raised during or just after ExecuteReport, before the handler is attached, is simply lost. m_set is never set, and WaitOne blocks for the whole TimeSpan.FromMinutes(300). The obvious fix is to subscribe before executing. But the request ID is not known until ExecuteReport assigns it, so I can't just move the m_requestId assignment up.

Instead I'll keep a reference to the report object itself in m_report and attach the handler before calling ExecuteReport. The handler then compares m_report.RequestId with e.Report.RequestId at the moment the event fires. That value is current as long as ExecuteReport sets RequestId before sending. I believe it does, but that's worth checking. The null guard covers any event that arrives before m_report is assigned. A test should raise ReportFinished synchronously inside ExecuteReport and assert that the wait returns at once. It should also assert that an event carrying a different RequestId does not release m_set.